The test that checks the 480.6D "Bank Account number for Interest" question only saves twice in the same open editor. It never shows that the Yes answer, once saved with the form, is still honoured after the form is closed and opened again, which is the case users actually hit. It also repeats payee and form setup that the line 9C and line 10 test already does. I want one test that covers saving, reopening and saving again: the question is asked exactly once. That protects against users being asked the same thing again every time they edit a saved form.

Right now there are two separate 480.6D tests in JobTests. SavesTheBankAnswerOfA480_6D clears the payee tables, adds a blank payee and fills in identity, address, a line 9 amount of 500 and the line 9A box through the bindings. It then calls SaveData twice on the same form instance. In between, it checks that tblF4806X stores BankAnswer as -1, and at the end it checks that f.Messages holds exactly one bank-account prompt, in English or Spanish. F4806DKeepsLine9CAndLine10 does much the same setup, ticks line 9C and sets line 10 to 1250. It saves, builds a fresh editor from the stored F4806XID with Activator.CreateInstance, and checks that both values come back.

The gap is that the bank-answer test never leaves the editor. A second save on the same instance could skip the prompt because the answer is held in memory on that form. That would say nothing about whether the persisted BankAnswer column is read back when the record loads. The promise that matters to a user is that answering Yes once is enough for that form for good. So the test has to reopen the form from the database before the second save, and the line 9C test already does exactly that reopening.

Rather than add a third test with a third copy of the payee setup, I will fold the bank-answer checks into the line 9C test and rename it F4806DKeepsLine9CLine10AndTheBankAnswer. I will also extend its summary to say that line 9 with no bank account asks once and the reopened form saves without asking. I could instead add a reopen step to the old test. But then two tests would build nearly the same 480.6D and walk the same reopen path, and the line 9C test probably already triggers the question, since it fills a line 9 amount and the payee has no account after tblPayeesAccts is cleared. I still need to confirm that its field setup really does produce the prompt. If it does not, the single-message assertion would fail for the wrong reason.

For the first save, I will tighten the existing scalar query so it also requires BankAnswer <> 0 alongside F4806DLine9C <> 0. A row is then only found if both the tick and the answer were stored. I compare to non-zero rather than to -1, as the old test did, so the check holds whatever truthy integer the column uses. After the reopened editor passes its checks on line 9C and line 10, I call SaveData on it, assert it returns True, and assert f.Messages contains exactly one bank-account message. I keep the existing text match on "Bank Account number for Interest" or "Cuenta Bancaria para Intereses" so the test works in either language.

An edge case is that f.Messages spans both editors, since they share the fixture. Exactly one match across the whole run therefore means the first save asked and the second did not. If loading the record fails to restore BankAnswer, the count becomes two and the test fails. That is the regression it should catch. A failed save shows up through the joined messages in the assertion text.

The old test goes away entirely, because its checks now live in the merged one. Whether the form code reads BankAnswer on load is a question for the editor itself. If the merged test fails on the reopened save, that code needs fixing, not the test.